In GetTenantKeyOrgIdMapAsync, the local variable called stagingDbName actually holds the fully qualified, quoted name of the FEATURES table, not a database name. The misleading name should be fixed so readers are not confused. Query behaviour must not change.

Right now GetTenantKeyOrgIdMapAsync builds a string by wrapping GetStagingDbName() in double quotes and appending the quoted DBO schema and the quoted FEATURES table. It then passes that string into string.Format with GET_ALL_TENANTKEY_ORGID. The variable that holds it is called stagingDbName, but what it holds is a three-part table reference. That makes it easy to misread the format argument as a bare database name, or to reuse the variable wrongly when editing this method. I'll rename it to featuresTableName, which says what the value really is.

This is a rename only. The string built, the format call and the reader handling all stay as they are, so the generated SQL is identical. I'll keep the rename inside this method. Other methods in the class may build similar strings under similar names, and those probably deserve a look but don't need to change here. I don't need a new test for behaviour. Any existing test on the query text should pass unchanged.